After the laser warms up and the user disconnects, the laser object still reports not ready, even though its interlock and laser-ready fields have been reset. The state a new session starts from is therefore wrong. On disconnect, the laser should report ready again, like any other reset state.

In the laser object's reset path, `_interlockOpen` is set to false and `_laserReady` to true, but `Ready` is never recomputed from them. If the device was warming up before the reset, `Ready` stays false while the backing fields say otherwise. My guess is that `Ready` is normally only updated when device status arrives, and no status comes after a disconnect. The smallest fix is to reassign `Ready = !_interlockOpen && _laserReady` right after the fields are reset. This keeps the same expression, so `Ready` follows one rule everywhere, and avoids a hard-coded true.

The existing disconnect test never drives `Ready` false before the disconnect and never checks it afterwards. I'll extend it. Before disconnecting, it calls `_rig.Device.SetWarmingUp(true)` and waits until `_rig.Laser.Ready` becomes false. After the reset, it asserts that `Ready` is true. That pins down the stale-flag case specifically.